When a player drags the SlowTime or WallSkill button in one-player mode and saves the layout, the next time the mode is opened both buttons are back in their default spots. The saved positions should be applied when the mode opens, so a custom layout survives a restart. Dragging one button onto the other must still show the overlap warning.

BtnPosSaver.Start only fetches the SaveManager. It never reads the stored coordinates back into the buttons. Saving presumably writes positions through SaveManager, but nothing restores them, so on a fresh start the RectTransforms keep their scene defaults. The fix is to set slowTimeBtn's and wallSkillBtn's anchoredPosition in Start from the SaveManager getters: GetSTBX/GetSTBY for SlowTime, and WSBX/WSBY for WallSkill. That has to happen after saveManager is assigned. I rely on those getters returning the scene defaults when nothing has been saved yet; that still needs a look, because otherwise the first launch would snap the buttons to zero.

The test should pin down several things. On a first open the buttons sit at the default positions, (-530, 1013) for SlowTime and (-530, 642) for WallSkill. Dragging SlowTime near the other button and calling CheckOverlap turns on OverlapWarning. Moving it clear turns the warning off again. After SavePos and a restart of the host, SlowTime reopens at the saved position with x around 160, while the untouched WallSkill stays at its default.